The passenger main map screen's view model has fallen behind the rest of the app and no longer builds cleanly. Shared pieces it depends on have moved on: the payment-method enum, the recent-bookings API call, and the payment-method model, which other view models now reach through an explicit alias. The "Book later" button also publishes its navigation request without any parameters, so whatever handles it probably has nothing to read or add to. I want the main screen to compile and behave as before: card payments still send the card id, the ten most recent bookings still load, and Book Later opens its page reliably.

Right now the main page view model refers to `PaymentMethodExtended.Card` when deciding whether to send a Stripe card id with `UpdateBookingPaymentMethod`. It calls `GetTorrizoBookingRecentHistory(skip: 0, limit: 10)` to fill the recent bookings list. Its `BookLaterCommand` publishes a `NavigationContext` with only `Path = "BOOK_LATER"` and leaves `Parameters` null. The enum member is now `CreditCard`, and the history call takes `skipCount` and `takeCount`, so the named arguments no longer bind. The fix is to follow those names exactly, keeping the values 0 and 10 and the card-only rule for `stripeCardId`. The PayPal branch and the empty-string fallbacks stay as they are.

The unqualified name `PaymentMethodViewModel` is probably ambiguous now, since this file imports `Stripe` and several other namespaces. The new confirm-pickup state, the wallet page view model and the order summary view model all pin it with `using PaymentMethodViewModel = LorneTix.Passenger.Models.PaymentMethodViewModel;`. I'll add the same alias here so all four resolve the type the same way. That's better than fully qualifying every use in a large file, and better than dropping a using that other code here still needs.

For Book Later, I'll pass a fresh `NavigationParameters` instead of null. The subscriber of `MasterDetailWorkAroundNavigateEvent` probably reads or adds to the parameters, and an empty collection is harmless, whereas null would fail there. I still need to check that the subscriber doesn't treat a non-null but empty collection differently from null. Anything else in the project using the old enum member or the old argument names has to move too. A test should confirm three things: a card payment sends the card id and PayPal doesn't; the history request asks for skip 0 and take 10; and Book Later publishes a context whose `Parameters` is not null.